The rule evaluation result exposes its element lists as RuleEvalutedPositiveOnItems and RuleEvalutedNegativeOnItems, which misspell "Evaluated". Correct the names to RuleEvaluatedPositiveOnItems and RuleEvaluatedNegativeOnItems everywhere, so the API reads correctly and is easy to search for. Behaviour must not change.

The view model reads two lists from the evaluation. It takes the positive and negative counts from them and keeps the positive list as positiveElements. Any positive count sets hasFailedElements. Both properties are declared on IRuleEvaluationResult and implemented by RuleEvaluationResult, whose constructor starts both lists empty. The rule-checking loop adds element ids to them, and RuleTests asserts on their contents. Every spelling of the name has to change together. A partial rename would not compile, or would leave the interface and the class out of step.

I am renaming the members outright rather than keeping the old names as obsolete aliases. These look like internal plugin types, so that seems fine, though any outside consumer or serialized form that relies on the old names still needs a look. This view model only needs its three property accesses updated. Its count and failure logic stays as it is. The existing RuleTests assertions, updated to the new names, already pin down the expected positive sets and check members of the negative sets, so no new test is needed. A clean build is what proves the rename is complete.